When help content is flung or dragged past either end of the scroll, the spring-back stops short. Once momentum drops below 0.5 a frame, it can rest up to 3.5 units past the start or end. It should settle exactly at the end it overshot, so the list never looks misaligned.

Today VerticalScroll decays `accele` toward zero each frame while the finger is up. Once `accele` falls within ±0.5, it zeroes the momentum and unlocks the parent. That branch leaves `scrollPosition.y` wherever it is, even when `overFlg` says the content is past an end. The push-back therefore quits with a residual gap, and the test only asserts a loose range: -3.5 to 0 at the top and 100 to 103.5 at the bottom.

I could lower the 0.5 threshold, but that only shrinks the gap and lengthens the tail. Instead, in the same stop branch, when `overFlg` is true I clamp `scrollPosition.y` between `startPositionY` and `endPositionY`. The snap happens on every frame the stop branch runs once motion ends, and only for an overshoot, so normal stops inside the range are untouched. I'll update the comment and tighten the RuleTests assertions to equal 0 and 100 within 3 digits. This pins the exact resting ends for both directions.